The project keeps many using directives for namespaces that no file relies on anymore. This clutters the source, hides real dependencies, and can break the build when a referenced project or namespace is removed or renamed. The wanted outcome is that each file imports only what it actually uses.

This file imports namespaces such as Business.CustomEventArgs, BasicClassLibrary.Task, Model.Message, Business.Terminal, AutoWeighingSystem.Error, BasicClassLibrary.Formula, Model.Status, DeviceService.ReadWriteDevice and DevelopCommon.SqliteHelper. The body probably uses none of them. I plan to drop them and keep the ones it still needs: Common, PropertyUI, Model.AWS, CustomControl, Windows.Forms, BLL, MQTTnet, ICMQTT, and the LogType alias. The same cleanup is happening across the related files. I am removing unused imports here rather than keeping them, because the stale ones hide which assemblies each file really depends on.

The risk is that a type or an extension method resolves through one of the dropped namespaces. Before I remove each one I need to check that. Removing imports can also create ambiguity. In another file, that is why explicit Device and Group aliases are being added, so I should watch for similar name clashes here. The test is simple: the solution must build without errors and behaviour must not change.